The dialog controller keeps its final-level dialog in a private field named `_finalLevelDialogDialog`. The doubled "Dialog" suffix breaks the naming pattern used by the other dialog fields, such as `_storeDialog`, `_videoAdvertisingDialog` and `_beggarDialog`. It reads like a typo and makes the field harder to search for. The field should be renamed to match its siblings, with no change in behavior.

The controller creates each dialog in `Initialized` by casting the result of `InstancePrefab` and storing it in a private field. `ShowFinalLevelDialog` then pushes that field onto `_stackDialogs`, calls `SetDialog` with the pizza view, country, town, level counts, callback, money view, point and first-game flag, calls `Show`, and returns the instance. Everything works. The only issue is that `_finalLevelDialogDialog` repeats "Dialog", while every other private dialog field follows the pattern of the type name in camel case with an underscore prefix.

The fix is a plain rename to `_finalLevelDialog`. I am not renaming the public `FinalLevelDialog` GameObject field. It is marked `[Required]` and is probably assigned in the Unity inspector, so renaming it could drop serialized references. I am also not renaming the `FinalLevelDialog` type. The private field is not serialized, so renaming it has no effect on scenes or prefabs.

The field is referenced in three places: its declaration, its assignment in `Initialized`, and the four uses inside `ShowFinalLevelDialog`. All of them change together. The field is private, so nothing outside this class can refer to it. I still want a quick search for any other use of the old name elsewhere in the class, possibly in code that closes or manages dialogs, so that it compiles. No new test is needed beyond confirming the project builds and the final-level dialog still appears with its arguments applied.